When a mummy walks into the wall, the wall deletes whichever shadow it finds first, which can belong to another creature such as a boss. Also, tapping a mummy to death while it is still growing throws, because it has no shadow yet. Only the creature's own shadow should go, and early taps should score normally.

In Death, Mummy sends "Dest" to shadow with no null check. A mummy that is still growing has not been given a shadow yet, so tapping it then throws a null reference, and the die sound and the score that follow never happen. Over in Wall, the trigger calls GameObject.Find("Shadow(Clone)") and destroys the first match. That match may be a shadow that belongs to another creature.

The fix is for each mummy to own the cleanup of its own shadow. I guard the Dest call in Death with a null check and add a DesShadow method that destroys shadow.gameObject when it exists. Wall then sends DesShadow to the object it hits, using DontRequireReceiver. That covers a Shadow that hits the wall by itself, since it has no such receiver and is simply destroyed along with other. Find can no longer pick the wrong shadow.

Tests should cover two things. A growing mummy that is tapped dies and raises the score. A boss's shadow is still there after a plain mummy is removed by the wall.